In PersistentData, the upsert methods for selectable objects and puzzles use a boolean named bInList. It starts true and is cleared when a matching name is found, so it actually means "not yet in the list". That reads backwards and invites mistakes when someone edits these methods. Make the flag's name match its meaning without changing behaviour.

Both upsert routines work the same way. The one for selectable objects walks _Data.SelectableObjects and compares Name. UpdatePuzzle deserializes each entry of _Data.Puzzles into a SerializablePuzzle and compares cached.Name with inPuzzle.GetName(). Each routine starts a flag at true and sets it false on every match, replacing that entry. If the flag is still true after the loop, the object is appended. The logic is correct, but the name bInList says the opposite of what the flag holds. Someone reading "if (bInList) Add" could think entries get appended twice and "fix" it by negating the condition, which would break the append.

I'll rename the flag to bNotInList in both methods and leave the initial value, the assignments and the condition untouched. Flipping the semantics instead, starting false and setting true on a match, would also fix the mismatch, but it means changing three places per method where a rename changes none of the logic. The existing comment about staying true until a name matches then fits the new name. Other files may use the same pattern and are worth a check. A test should confirm that a new name is appended once and that a duplicate name replaces every matching entry without appending.